Deleting a patient record, or renumbering a record's PRID, fails when the database holds a table that has no PRID column. Both operations loop over every table and issue PRID-based statements. Tables without that column should simply be skipped so these operations complete.

Right now both loops take every table name from dsAllTables. The delete path calls DeleteData with "PRID =" plus the id. The update path builds "Update … set PRID = … where PRID = …" and runs it on a fresh connection. Any table without a PRID column, such as a lookup or config table, probably makes that statement fail, and the whole operation aborts partway. I can fix it inside the loops without touching the table-listing query. For each table I run the existing "AllColumns" lookup query from LookUpQuery through _objcommon.GetData, check whether the returned DataTable's Columns contains "PRID", and skip the table if it doesn't.

This costs one extra query per table. That's acceptable for these rare admin operations. I'm assuming "AllColumns" returns the table's column schema even when no rows match, and that still needs a look. The check is case-insensitive only in the way DataColumnCollection.Contains is, so I should confirm how PRID is named. A test should hold one table with PRID and one without, then check that delete and renumber both succeed and touch only the PRID table.